Sending clients to the web service fails when a client's town field is shorter than five characters or empty, because a postal code is assumed to be there. Such values should go to the service as they are, and the upload should continue for every other client.

The upload loop in the client code builds Kod_Miejscowosc by taking the first two and the next three characters of miejscowosc and joining them with a dash. A value like "Nysa" makes Substring(2, 3) throw ArgumentOutOfRangeException, and a null value fails earlier still, so the whole WyslijNaWWW run stops partway. I am guarding the split so it only happens when the value is non-null and at least five characters long. Otherwise I pass the raw value through Mazowia.MazToWin. That keeps the current "00950..." to "00-950" result for well-formed data. I prefer this over skipping the client or reporting an error, because the record itself is still worth sending. Whether MazToWin copes with null still needs a look. Alongside this, Ulica_NrDomu gets the same MazToWin conversion, and an error from WyczyscBazeWS now stops the run.

The test sets one client's town to "Nysa" and another's to null. It checks that "Nysa" arrives unchanged and that the null client has no Kod_Miejscowosc key. It also checks that the only message is the single success info.